Our enhanced indicator calculators (AMA, TEMA, DEMA, RSI, ATR and others) throw when given an empty candle list, because the saved calculation state reads the last candle's time. An empty series should produce results rather than an exception.

Today each calculator builds an IndicatorCalculationState at the end of its calculation. It sets LastCandleTime from ohlcData.Last().Time, and Last() throws on an empty sequence. In AmaCalculator a comment even says callers must pass at least one candle. Nothing enforces that, so an empty history, such as a new symbol or a filtered window, crashes the whole calculation. I want an empty list to give an empty or trivially filled result and a state with CandleCount of zero.

The smallest consistent fix is a count guard: use the last candle's time when there is one, and default otherwise. I am choosing this over LastOrDefault, which would dereference null for a reference-type candle. I am also choosing it over an early return, which would skip setting newState. The same pattern repeats across TemaCalculator, DemaCalculator, OsMACalculator, the RSI, ATR and VIDYA calculators, and many more, so each gets the same one-line guard. In AmaCalculator the old comment stating the precondition becomes wrong and needs updating. Code that reads LastCandleTime for incremental updates probably treats default as "no candles", and that still needs a look. Tests should pass an empty list to each calculator and check that nothing throws, that CandleCount is 0 and that LastCandleTime equals default. Each test should also check that a non-empty list still records the final candle's time.